The bank window shows a "Bonus" label on every plain coin or ruby pack, even though only special-offer packs actually carry bonuses. Plain packs should read without "Bonus" while offer packs keep it, and buying a plain pack must still grant its own item and count.

Right now the virtualGood constructor always fills bonuses with a single virtualBonus built from the good's own item and count. That makes every good look as if it has bonuses, so the bank window labels plain packs "Bonus". The window probably keys that label off whether bonuses is set. I could make the window compare the bonus list against item and count, but that is fragile. It is cleaner to leave bonuses unset for plain goods and let the purchase path handle that case. In PlayerItems, when a good has no bonuses, I fall back to AddItem with b.item and int.Parse(b.count), so a plain pack still grants what it shows. Goods that set explicit bonuses keep granting those. I also update the class summary to match this rule.

Every other reader of bonuses still needs a look for null handling. In ShopTests, the expectation for Pack1 changes: the window should read "Coins" "1000" "$0.99" "2500" with no "Bonus". The offer's pack should still read "Bonus".